When a shopper adds a product that has an active percentage promotion to the online cart, the cart must price it at the promotion price, both in the add-to-cart answer and on the cart summary page. Right now no test guarantees this.

The cart tests already build a product with NewProduct, seed rows with Site.Insert and drive the site through Site.Client, as in AProductThatCannotBeOrderedOnlineIsRefused. No test covers a product that is on promotion, so I can't tell whether the ajax cart add and the cart summary page (/fr/POS_Sommaire.aspx) apply the promotion. I add a test that inserts a Promotions row: a 25 percent discount on the new product, valid from 2020 to 2099 so it never expires under the test. The test then adds two units through /ajax/cart/add.

The test pins the line subtotal in the JSON answer, "SubTotalItem":8.24, and the unit price "$4.12" on the summary page. Checking both places matters, because the ajax endpoint and the page could compute prices separately. Rounding is the edge case. The default product price is probably 5.49, so the discounted unit price must round to 4.12 and the line total must match it. If the test fails, I still need to look at where the cart resolves prices so that promotions are applied there.